In the calculation-rule view model, two file-dialog handlers keep the dialog result in a variable called `rs`. The name says nothing about what the value means, so the early-return checks are hard to read. Rename it so the intent is clear, and leave behaviour exactly as it is.

Two handlers in this view model build a file dialog. The second one sets an Excel filter and the default file name "用户注册码生成规则". Each then takes `openDialog.ShowDialog().Value` into a local named `rs` and returns early when it is false. The comment in the first handler already says what that bool means: cancelling or closing the dialog yields false. The name `rs` hides that. I'm renaming both locals to `confirmed`, so `if (!confirmed) return;` reads as "the user didn't confirm." The same opaque-name cleanup is happening in the related view models, where `ss`, `si` and `tmp` get descriptive names, so this keeps the code consistent.

I'm only renaming. I'm not rewriting to `== true` or dropping `.Value`. Either would change how a null result is handled, and this is meant to be a pure readability pass. Each local sits in its own method scope, so using the same name twice causes no clash. Behaviour is unchanged, so nothing new needs testing. A build is enough to confirm that no other reference to `rs` remains in either method.